In the CR5000 control window, three things go wrong. A peripheral load that finishes with no result crashes the completion handler. The retail-fault check opens the wrong transaction window, when it should open the standard TransactionView. The non-fatal fault window should show the same report the rest of the app produces.

peripheralLoadComplete casts e.Result to peripheralValues. It then hands the value straight to displayPeripheralBGW and switches on value.type. If the background worker ends with no result, probably after an error or an early exit, value is null and the handler throws. I'll return early when value is null. Both the display call and the switch then stay untouched. Whether a failed load should also be reported to the user still needs a look.

When the retail fault code sums to zero, the handler builds TransactionViewNew with _productName. It should open the plain TransactionView with no argument instead.

launchNFFWindow builds its text inline. It calls requestNonFaultCodes and translates the result with the xyz fault-code resource. Switching it to getNFFReport() keeps one source for that report. I need to confirm getNFFReport exists in this class and returns what the nonfatal constructor expects.

A test should check that a null result does not throw.